When a native attribute lookup fails in getAttr on the domain model entity wrappers (Organization and its siblings), the C# caller gets no managed exception. It receives an OdRxValue wrapper as if the lookup had worked, and the error stays pending or is lost. getAttr should raise the native error as a normal .NET exception at the call site, so callers can catch it and don't go on with a bad value.

Right now getAttr chooses between the SwigExplicit entry point and the virtual one, using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. Nothing checks SWIGPendingException after the P/Invoke call, so an error the native side recorded during the call never reaches the caller. Probably other generated wrappers already follow the SWIG convention of checking Pending and throwing Retrieve() before they return.

My fix is to keep the result in a local, then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve() if it is set, and only after that return the value. The check has to come after the native call and before the return, which means I can't keep the single expression. Both branches of the explicit-versus-virtual choice share the one check. The wrapper still takes false for ownership, so a value built and then dropped because of the throw does not release native memory.

The same edit is needed in every Domainmodel_* getAttr override: Validation, CartesianPoint, PlyPiece, NumericalValue and the rest. A test should call getAttr with an unknown attribute name that makes native code report an error, and assert that it throws. It should also check that a valid name still returns a value and that no exception is left pending for the next call.